Dragging products in the production line grid is unreliable. Starting a drag hands over the whole selected-rows collection rather than a row, so the drop handler, which looks for a single grid row, does not get what it expects. Reordering an item within the same line can leave the list out of step with its production order. The "middle" split point can be wrong once orders stop matching list positions, and re-selecting a row after a drop can go past the end of the grid. Drag-and-drop reordering should behave correctly in all these cases.

Today gridProducts_SelectionDrag passes gridProducts.Selected.Rows to DoDragDrop. The drop handler calls e.Data.GetData(typeof(UltraGridRow)), so a collection does not match. I will pass only the first selected row, and only if something is selected. An empty selection then starts no drag at all rather than an empty one.

In the drop handler, a row from another line bumps row by one. A row from the same line gets its ProductionOrder rewritten, and its place in _model.FoodProductionDetails stays put. GetMiddleIndex assumes ProductionOrder equals list position: it takes the first item with !Include and returns ProductionOrder - 1. After a move within a line that assumption breaks. I could renumber every item, but the smaller fix keeps two things in step. For a same-line drop I remove the item and add it back, so it moves to the end of the list. GetMiddleIndex then uses IndexOf on the first excluded item and stops reading its order. I'll update its comment to match. I still need to check that BindDataSource and anything else that reads list order is happy with a moved item landing at the end. The fallback of Count when no item is excluded stays as it is.

After BindDataSource, gridProducts.Rows[row - 1] can be out of range, for example if row was forced to 1 on an empty or filtered grid. I'll guard the index against Rows.Count and skip setting ActiveRow when it does not fit. Tests should cover these cases. A drag with no selection starts nothing. A same-line drop leaves the item last in the list with the new order. GetMiddleIndex returns the list position, not order minus one, when the two differ. A drop whose target index exceeds the row count does not throw.